In 仕訳入力 (the day book entry screen), if the dictionary panel is open and I click a month such as 3月 on the period bar, the grid reloads and its add row becomes active. If I then pick a dictionary entry and press Apply, no new journal row is filled in. The entry is lost. Applying an entry should always fill a new row, whatever row was active before.

When the period changes, the JournalGrid reloads and the template add row becomes its ActiveRow. The apply handler in JournalCtrl reads UGridJnlEdit.ActiveRow and checks whether it is an editable row. If it is not, it treats the mode as unknown and returns early. Probably the template add row fails that check, so the dictionary entry is silently dropped. The Rows count does not change and nothing is written.

The smallest fix goes right before the handler reads activeRow. If ActiveRow.IsTemplateAddRow is true, I call PerformAction(UltraGridAction.AddRow). That turns the template into a real row, and the existing editing path then runs unchanged. I prefer this to relaxing the mode check, because that check guards against states that really are unknown, and the add-row case is a valid starting point. I also prefer it to hooking the period selector to pick some other row. Other ways to reach the add row, like scrolling or using the keyboard, would still break if the fix lived only in the period selector.

The test opens InputDayBook and opens the dictionary panel with btrBtnDicOpen. It clicks ULabelPeriod3 on the PrdSlctrDispPeriod selector inside JnlCtrl and checks that the add row is active. It then notes the Rows count, picks a dictionary entry, and presses btrBtnApply. It asserts that the count grows by exactly one, that the new last row is active, and that its cells include account code 3122010. It also checks that no message box appeared.